The client executable path (system/l2.exe under a folder) is built in two separate places in ClientLauncher: the existence check and the running-process lookup. They should share one definition, so the path cannot drift and the lookup keeps matching what the existence check reports.

Right now FindClientExe and FindRunning each build Path.Combine(folder, "system", "l2.exe") on their own. FindRunning wraps the result in Path.GetFullPath and compares running processes against it. If someone later renames the subfolder or the exe in one place only, FindRunning stops recognising clients that FindClientExe found, and nothing fails loudly. I'll pull the combination into one private static helper that both call. FindClientExe keeps its File.Exists check and returns null as before. FindRunning keeps normalising with GetFullPath on top of the helper.

I don't want to route FindRunning through FindClientExe. That returns null when the file is missing, and FindRunning probably shouldn't depend on the exe still existing on disk to match live processes. Behaviour doesn't change, so existing tests covering both methods should pass as they are. One useful test checks that FindRunning matches a process whose path equals the full path of what FindClientExe returns for the same folder.